Removing a drawing view whose dependent views also depend on each other can remove the same view twice. An earlier nested removal already takes the view off, and the outer loop then tries again. Each dependent view should be removed exactly once, so the removal and its undo stay consistent.

The loop in the removal path walks getAllRecursiveDependentViews of the inhabitant. For every dependent it calls implementRemoveView and collects the returned restorer. implementRemoveView itself probably recurses into that view's own dependents. So when a later element of the recursive list was already removed while handling an earlier one, it gets removed a second time. That likely fails or produces a duplicate restorer, which would corrupt undo. The collection is taken once, before the loop, so it does not reflect the nested removals.

I skip any dependent that is a DrawingView and is already marked obsolete through isObsolete. That is a cheaper check than rebuilding the dependency list on every iteration, and it reuses the state the removal already sets. Dependents that are not DrawingView keep the current behaviour. I should still check that isObsolete is true straight after implementRemoveView. A test should build a chain of three views, where the second also depends on the first, remove the root, and expect one restorer per view and a clean undo.